Several purchase branches in MonsterCar2MatChangeScript end with a stray double semicolon after refreshing the cash label from PlayerPrefs. The same leftover appears in the Chinese hint strings in HintSceript. In addition, FirebaseInitial declares a private static delegate field that nothing appears to use. None of this changes behaviour, but it adds compiler and analyzer noise and looks like copy-paste debris. I want these spots cleaned up so the scripts read cleanly and produce no warnings, while every label and message keeps showing exactly what it does today.

In the color purchase handler, each branch keyed on ColorScripttScript.ColorCounter ends the same way, including the first one, whose comment says the label is refreshed whether or not the purchase goes through. Each one assigns CashText.text from PlayerPrefs.GetInt("CashDB").ToString() and then has an extra semicolon. That extra semicolon is an empty statement. It does nothing at runtime, but analyzers flag it as a possible mistaken empty statement. It was probably copied from branch to branch as the blocks were duplicated, which explains why it shows up in every counter case from the first through the seventh. The hint script has the same pattern on its language-1 assignments. The unused dv delegate in FirebaseInitial is also dead weight and produces an unused-field warning.

The smallest fix is to delete the stray semicolon on each affected line and leave everything else alone. That means no change to the branch structure, the PlayerPrefs key, or the NotEnoughCash handling. The repeated branches clearly invite a bigger refactor into a single helper keyed by the counter, and that may be worth doing. I'm keeping it out of this cleanup so that pure syntax noise is not mixed with logic changes. That way the result is easy to confirm as behaviour-neutral. For the dv field, I still need to check that nothing else references it before removing the declaration. If something does, removing it will fail to compile, so a full build is the check.

There is no runtime behaviour to test, because removing an empty statement produces identical compiled output. The meaningful checks are practical. The project should compile cleanly. The empty-statement and unused-field warnings should be gone. A quick in-editor run should show the cash label still updating after both a successful and an unaffordable color purchase, and the Chinese hints should still render unchanged.